The form code calls its helpers by short meaningless names such as bvm and bwk. Readers cannot tell that one marks the current record as being edited and the other refreshes the toolbar state. I want these calls to use descriptive names across the form's partial files, with no change in behaviour, so the edit and toolbar logic can be followed and maintained.

In this file, the change handlers for several fields check whether bbt is set. If it is not, they call bvm and set bcd to true. The handler that applies a chosen item calls bvm when bcl is set and neither bbu nor bbt is set. The item-lookup path calls bwk with DisableAll before it moves the binding position to the found item. The name bvm says nothing about its role. A sibling file's alias needAddOrChange forwards to it, and a comment there calls it the twin of RecordEdited, so it is the "begin editing this record" step. bwk takes a RefreshToolbarText value, so it sets the toolbar state.

I will rename the methods to EditRecord and RefreshToolbar. I am not adding more wrappers next to the existing aliases, because that would just add another layer of names. The rename has to reach every partial file: the toolbar handler, the stock and serial code, the alias file, and the comment here that says new rows skip bvm. Other helpers such as bwj, bwt and bwv get descriptive names as well. Behaviour must stay the same. A build plus a check that editing a field on an existing record still marks it dirty, while a new row does not trigger EditRecord, covers this change.